CByte values that hold the same bytes do not count as equal. Two separate encodings of the same data end up as different keys in a HashSet or Dictionary, and Equals disagrees with the == operator. Separately, the helper that turns a value into its bytes fails when given a byte array or a negative number. I want equality and hashing to go by content. I also want byte arrays and negative numbers to come out as their bytes instead of failing.

Right now CByte.GetHashCode returns the hash of the inner array, which is based on the array's reference. Equals then compares those hash codes, so two CByte objects with identical bytes are unequal and hash differently. That contradicts ==, which compares content. Equals should delegate to == for both byte[] and CByte arguments. The hash has to come from the content too, so I'll hash ToHexString(): equal bytes give an equal hex string and so an equal hash. A test should put two encodings of the same CardInfo into a HashSet<CByte> and expect a single element.

In the conversion helper, every value that gets past the early single-byte return goes through Convert.ToUInt64. That cannot handle a byte[], and it probably throws on negative values. A byte[] is already its own bytes, so I return it directly; callers then share that array, which is worth keeping in mind. For everything else I compute one UInt64 up front and use it for both the bit length and the GetBitRange loop. Negatives go through Convert.ToInt64 with an unchecked cast, which yields their 64-bit two's complement. A ulong needs its own branch, because Convert.ToInt64 overflows on values above long.MaxValue. Tests should check that {0x01, 0x02} comes back unchanged and that -2 becomes seven 0xFF bytes followed by 0xFE.